Several incremental mutation paths in the enhanced architecture mesh return early on failure after they have already changed CPU-side submesh data. A stair rebuild that reaches a stair with no surface faces bails out after earlier stairs were emitted. Railing and slab restores stop as soon as one owner is missing, after stripping. The data is left unfinalized and no GPU upload is flagged. Removing triangles also does not update the edge-owner maps for structural frames and slabs, so those maps point at stale owner ids. Failure should still report false, but the mesh must stay consistent and uploaded.

Right now the stair rebuild loop checks HasSurfaceStairFaces per stair and returns false straight away when one has no faces. The existing comment admits that earlier stairs in the list may already have been emitted by then. The same pattern appears in the second stair path, where a faceless stair aborts before FinalizeStairMutationLight and NotePartialGpuMutation run. The railing restore loops over owners with HasRailingOwner and returns false on the first missing one, skipping FinalizeMaterialMutationLightFrom(Railing, 0) and NoteRailingGpuMutation, even though the strip has already happened. The slab restore does the same with its owner scan, skipping FinalizeSlabMutationLight. In every case the caller gets false but the CPU buffers have changed, while finalized state and GPU buffers have not.

The fix I want keeps the false result but runs the finalize and the upload note first. For railing and slab I track an allBack flag across the whole owner loop instead of returning early. Then I run the same finalize and notify that the success path uses, and return the flag. Checking every owner costs little, and it keeps one exit path. In the first stair path, finalize is needed only if something was actually emitted, so I compare sub.TriangleOwners.Count against stairStartTri. When it has grown, I finalize from stairStartIndex and call NotePartialGpuMutation. A null sub, or no growth, means nothing changed and the plain return is fine. The second stair path always finalizes on failure, because it does not track a start point and its finalize covers the whole stair material anyway.

Separately, the triangle-removal routine rewrites sub.Indices and sub.TriangleOwners after deleting owners, but _structuralFrameEdgeOwners and _slabEdgeOwners still map edge keys to the old owner numbers. After compaction those ids are shifted or refer to deleted owners. A helper using the existing RemapOwnerAfterDeletes with deletedSortedAsc can rewrite each entry. I copy the keys first so the dictionary can be changed during the loop. The remap has to happen before the early return taken when finalize is false, because the owner list is already compacted at that point.

One edge case is what RemapOwnerAfterDeletes returns for a deleted owner. I treat a non-positive result as "drop this entry". That assumes owners are 1-based and that the function signals deletion with a value at or below zero. I still need to check its body to confirm that, including how it handles owner 0. Another point is the empty map, which returns early. Railing edges are not touched here. I should check whether some other railing edge map needs the same treatment.

Tests should cover these cases. A stair rebuild that fails partway must still leave finalized data, with a partial GPU mutation flagged for the stairs already emitted. Railing and slab restores with one missing owner must return false, while the other owners are finalized and uploaded. Deleting a structural frame or slab owner must shift later edge-owner entries down and remove the entries for deleted owners.